When a WebSocketProxy wraps a socket that is already open, packets that arrive right after construction can be lost, because no handler has subscribed yet. The wrapper should not lose early packets: the first subscriber should see everything the peer sends.

Right now the constructor checks whether `_socket.State` is past `WebSocketState.None` and, if it is, calls `ReceiveSocketDataAsync()` at once. Callers can only attach to the incoming-packet event after the constructor returns. So a packet that arrives in that window reaches a handler set that is empty and is dropped. The fix is to delay the receive loop until the event's `add` accessor runs, which is the first point where someone can consume data. A new `_receiving` flag plus `Interlocked.Exchange` makes sure only one loop starts, even when several handlers subscribe at once or someone removes a handler and adds it again.

The state check stays inside `add`. That keeps the current behaviour for a socket still in `None`, where nothing starts. Where a connect path later starts receiving for such a socket, it probably needs the same guard so it cannot start a second loop; that needs checking. A test should send data from the peer straight after the proxy is built, subscribe a little later, and assert the handler gets the packet. A second test should subscribe two handlers and check the loop starts only once.